The monthly staff count returned by GetKadryStat (owners, employees, contract workers) cannot be asked to include people on a zero working-time fraction (a zero etat). Some reports need those people counted. Existing callers must keep getting the same numbers as today.

GetKadryStat takes a company and a date, loads the payroll list definitions, and builds a query for the month of that date, using the first day of the month as the month value. Nothing in the signature lets a caller say whether zero-etat employment should count. So anyone who needs those people cannot get them from this method. I still need to check how the query treats zero etaty today, probably by leaving them out.

I'll add an optional boolean parameter that defaults to false. Every existing call site then compiles unchanged and keeps today's results, and only callers that opt in see the extra headcount. I prefer this to a second, near-duplicate method, because the month handling and the list definitions would otherwise be repeated. The flag then has to reach the query text, and any caller that wants the wider count must be updated. While editing this method and the other query method, I'll switch the explicit SqlCommand locals to var. That is purely cosmetic. A test should confirm that for a month with a zero-etat employee the default call returns the old count, while passing true counts that person.